The connectivity example (Examples.exe connectivity [seconds]) only reads a phone today: it waits for the phone, selects it, and prints the family, product info and battery. Now that Papi, Wezen and the other families can be flashed, the example should show that too.

When the user also passes a package file (.vpl), the example should flash the phone with it. While it runs, it should print status messages and progress, and answer any question the flasher asks with "continue". At the end it should report success or the error, then print the software version the phone runs. Without a package, it should behave as it does now.

Today Run takes args[1] as the wait in seconds, with 3 as the default. It waits for the first connection, selects it, reads engine.SelectedProduct.Product and prints the info and battery inline, then stops the engine in a finally block. I now need a second, optional argument, the package path. Forcing an order on the two arguments seems needless, so I'll scan everything after the verb: whatever parses as an integer (invariant culture) is the seconds, and anything else is the package path. The selection and printing are also needed again after a flash, so I'll move them into a SelectPhone helper, which returns the product or null after saying why, and a PrintInfo helper.

The flashing goes through product.RefurbishInterface(). I'll subscribe to its device-status, progress, user-action and completed events, call StartRefurbishAsync with a DataPackageInfo built from the product's type and the package path, then block on a ManualResetEventSlim until FlashingCompleted fires. Status messages are printed as they come. Progress would flood the console, so I'll only print when the percentage has gained at least 10 over the last printed value. Starting the tracker at -10 makes 0% print, and a separate condition makes 100% print exactly once even if the last step is smaller than 10. A user-action request prints its question and sets ContinueAction to true, so the example runs unattended.

The part that needs care is threading. The Wezen flasher reports progress and completion through a BackgroundWorker, and other families probably do the same. A BackgroundWorker posts those callbacks to the SynchronizationContext that is current when RunWorkerAsync is called. A console app has none, so they would go to the thread pool, where they can arrive out of order or at the same time, and the completion could overtake the last progress lines. The obvious fix is a dispatcher-style single-thread context, as a window would have. But the main thread is blocked in done.Wait(), so that would deadlock. I'll install a small context whose Post simply does a Send: it runs the callback at once, in order, with itself current. The test side already starts the engine the same way, on an inline context, so the example matches how the host is exercised. I'll set it before the engine is created so every worker captures it.

On failure I'll print the ErrorCode, the UriData and the exception message if there is one, and return 1. On success the phone may have restarted onto a different connection, so I'll run SelectPhone again with the same wait and print the new software version. If the phone has not come back in that time, I'll print "(phone not back)" and still count the run as successful, because the flash itself succeeded. One edge remains: if a flasher never raises FlashingCompleted, the wait has no timeout. I'll accept that for an example and not invent a limit.

This needs using directives for the CustomEventArgs namespace (ConnFlashingCompletedEventArgs) and Nokia.CareSuite.DataPackages (DataPackageInfo). The XML summary also has to describe the new argument.

A test should pin down three things. First, the seconds and the package path are accepted in either order. Second, with a stub phone and a package of version 2.0, the output shows the flashing line, progress from 0% through 100% with 100% printed once, the question answered with continue, "Flashing completed.", and the new software version. Third, a package that is listed but missing leads to the failure line and exit code 1.